Pistol shots sometimes pass straight through a viking without hitting him. This is most common at point-blank range, when the bullet leaves the gun already inside him, and at some frame timings. The pistol, sniper and minigun bullets should register a hit reliably at any distance and speed, since missed hits make the game feel broken.

MakeBullets builds each bullet with a length and width for its hit box. Today the pistol's box is 0.3 long, the sniper's 0.4 and the minigun's 0.25. Physics runs 50 steps a second, but frames run at 60 Hz, so a fast bullet can move two frames' worth between steps. A box that short can skip clean over a viking's 0.8 wide hit box. It also misses when the shot spawns inside him. I also need to take into account that the box shrinks with its bullet as it flies across the arena.

I'd rather not switch to continuous collision or raycasts. That would change how every bullet works. Lengthening the boxes is the smaller fix: pistol to 0.8, sniper to 0.75, minigun to 0.35. I'm leaving rifle, shotgun and flame alone. The comment needs to explain why the sizes are what they are. A test should fire repeated point-blank pistol shots, spaced so they land on every phase of the 60/50 Hz beat, and check that all of them deal damage.